When a new PedidoProveedorEntradaEstado row is inserted, the ID written back to the object is the table's highest ID rather than the key of the row this call inserted. If another insert lands in between, or if the largest ID does not belong to the newest row, the object ends up with another row's key. The insert should reliably report the identity generated by its own INSERT.

Right now the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and stores the affected-row count in newID. It then overwrites that with a second, separate query, SELECT MAX(PedidoProveedorEntradaEstadoID), and assigns the result to obj.PedidoProveedorEntradaEstadoID. The two statements are unrelated, so MAX can return some other row's key whenever inserts from elsewhere land in between. It also depends on identities always growing, and the as int? followed by .Value throws if the scalar comes back as something other than an int.

What I want to read back is the identity produced by this INSERT, so I'll switch to SELECT @@IDENTITY. @@IDENTITY is scoped to a connection, though, and if the Database helper opens a fresh connection for each command, the second call would not see the first call's identity. Wrapping both calls in a TransactionScope should make them share a connection, and I'll say so in a comment. Adding the System.Transactions using is the only change outside the insert method. I still need to check how DatabaseObj.Current manages connections inside an ambient transaction, because that is the assumption all of this rests on. For the result I'll use Convert.ToInt32, because @@IDENTITY probably comes back as a decimal and not an int, which is exactly where the as int? cast would fail.

A test should insert two rows one after another and check that each object gets its own distinct key, matching the row stored with that estado. A second test should insert after the highest-ID row has been deleted and confirm the object receives the newly generated key.